Page scripts that run in the viewer can't reach the external tool's handwriting features through the bridge today. They can't initialise clean scoring for a canvas size (optionally for a given standard), initialise or run stroke-order checking for a kanji number against captured strokes, or initialise, run and close math-expression recognition. The bridge needs to expose these so pages can use them. Each should behave and log like the existing bridge entry points. A failed expression recognition should give the page an empty result, not an error.

This class in PF.Util already holds several bridge entry points. Each one wraps a call in the same pattern: logger.Start, a single delegated call, logger.Error followed by rethrowing the exception, and logger.End in the finally block. Some of them forward to PF.ExternalTool.ExternalToolHelper.GetInstance(). The helper probably already offers clean judgment, stroke-order and math-expression operations. Nothing on the bridge surfaces them, though, so a page cannot drive them. I still need to confirm that the helper's method names and signatures match what I forward to. One of them is spelled MathExpressionRecongnition. It is unclear why it is spelled that way, but the bridge name has to match whatever the helper and the pages actually use, so I keep that spelling rather than "fixing" it on one side only.

I add thin pass-through members, one per helper operation, and follow the established pattern exactly. That way logging stays uniform and callers see the same failure behaviour as elsewhere. I considered one generic dispatcher that takes an operation name. I decided against it because every other entry point is a separate typed method. Page scripts and the reflection-based BridgeExample tool both look methods up by name and parameter count, so separate methods fit better. The one deliberate difference is recognition. It returns a string, and it can fail simply because the strokes can't be parsed. For that case I log the exception and return string.Empty instead of rethrowing, so the page can treat a failure as "no result". Initialise, check and close keep rethrowing, like their neighbours.

For the clean judgment initialiser, standardId is optional with a null default and is passed straight through. BridgeExample fills omitted optional parameters from DefaultValue, so calling it with only a canvas size should work there. Strokes are passed as a string in whatever format the helper expects. I don't validate or reshape them here, because the helper owns that format. Ordering matters for these calls. Stroke-order checking needs its initialiser first, and recognition sits between its initialiser and its close. The bridge doesn't enforce that order; it is up to the caller.

To exercise the new members, BridgeExample now accepts several calls separated by "--" and runs them in order in one viewer session. That lets me chain an initialiser with the calls that depend on it: an initialise, then a recognition, then a close. A test should check three things. First, each method is found by name with the expected argument counts, including the clean judgment initialiser with and without standardId. Second, recognition yields an empty string rather than an exception when the helper fails. Third, the other methods propagate helper exceptions after logging.